The tick filter method takes its parameter under the name `Action`. That reads like the delegate type rather than a tick, so the method body is confusing to follow. Separately, the line that sets the end of the whole-day date range ends with a stray double semicolon. Clean up both for readability, with no change in behaviour.

`FilterTicksSearch` takes a `MainWindow.Tick` named `Action` and copies its Volume, Price and Time into a new `HorizontalVolume`. It sets Trades to 1 and then checks the result against the context filter thresholds. The name `Action` shadows the familiar `System.Action` delegate type, which makes the body look as if it touches a delegate. Naming it `tick` says what it is. Because it is a private method and the name is local, renaming it inside the method does not affect callers that pass it by position. Any call sites that pass it by named argument would still need a look, though that is unlikely.

In the date range code, the whole-day branch builds `dateTime2` as midnight plus one day minus one second. That line ends with `; ;`. The extra empty statement is harmless but untidy, so I drop it. Both edits are cosmetic and change no logic. I need no new test. The existing filter behaviour, including the documented point that a trades threshold above 1 rejects every single tick, should stay exactly as it is.